The call that opens the news screen in NewsWrapper.Show is cluttered with explicit delegate construction and a cast of null to RequestFocus. I want it simplified to plain method groups and a bare null, so the call reads more easily, while behaving exactly the same.

Show currently passes the callbacks to News.NewsSystem.Start by building delegates explicitly: `new LockFocus(Lock)` and `new OnButtonClick(OnButtonClicked)`, with `(RequestFocus)null` as the first argument. C# converts method groups to delegate types implicitly, so passing Lock and OnButtonClicked directly yields delegates of the same types, bound to the same methods. Dropping the cast on null is fine as long as Start has no overload that would then make the call ambiguous. That is the one risk here, and I still need to check how Start is declared. If a second overload takes a different delegate or reference type in that position, the bare null could fail to compile or pick a different overload.

The localized strings stay the same, in the same order, so nothing else in this file needs to change. There is no behavior to test. The check is that the project still compiles and that opening news still shows the news screen, with the Lock and OnButtonClicked callbacks still firing.